The window host contract is still called `IViewHost2`, a name that says nothing about its role. Every dialog and window implementing it should use the plainer interface name `IView`. The behaviour must stay as it is: the same dispatcher exposure and close-on-refresh.

Today FormulaEditorWindow declares `IViewHost2` in its base list. It implements `Dispatcher` and `Refresh()` explicitly against that interface. The dispatcher getter returns the window's own Dispatcher, and Refresh closes the window. Many sibling windows follow the same pattern: SharedBaseWindow, AlertsView, TrustBatchWindow, TradeDetailsWindowBase, FormulasWindow, DataFeedEditor, ImportTickerSymbolsFromMetastockData, ComponentViewBase and CurrencyDialogBase. The only problem is the name.

Because the members are explicit interface implementations, the qualifier on each one has to change together with the base list, or the build breaks. I keep every body unchanged and only rename, and I update the doc comment that mentions the interface. The interface declaration itself, and any code that casts to or passes `IViewHost2`, also has to move. I still need to check those call sites. I won't keep an alias, since a second name would defeat the point. A compile across the solution, with no remaining references to `IViewHost2`, is the main check. A test could confirm that `IView.Refresh()` still closes the window.